The bill-due list form that adjusts a customer payment against outstanding bills still talks to the database through the old eConnString.HisabGST connection. Related forms, such as the vendor bill payment list, the sales order entry and the service provide form, are being moved onto the single business-data connection, eConnString.BussinessOrData. This form should follow them. It lists a customer's unpaid bills, records bill-wise payment shares, and works out how much of the payment is still unused. All of that should read and write the same business data as the rest of the application, so bill adjustments stay consistent everywhere.

Right now frmBillDueList opens every query against eConnString.HisabGST. That covers loading the BillDueList rows for the customer (due > 0, ordered by journal_dt), the RunStored call to usp_InsertBillWisePayment, and two separate GetValue sums of AdjAmount from BillWisePayments for the current journalGUID. One of those sums runs when the selection is applied. The other runs on every grid selection change to recompute the unused part of _myAmount. The vendor-side twin, frmBillPaymentList, uses the same procedure and the same BillWisePayments sum, and it is moving from eConnString.Accounting to eConnString.BussinessOrData. This form needs to land on the same connection.

All four calls have to move together. If only the insert moved, the remaining-amount sums would read from a different database than the one being written. The form would then show stale totals and could let the user over-allocate the payment. Both AdjAmount sums in particular have to switch. The code treats a DBNull sum as "nothing used yet, the whole of _myAmount is available". If the insert and the sum disagree on the connection, that DBNull path can be hit after shares are recorded and the guard is defeated.

I'm only changing the connection argument. The SQL text stays the same, including the string-concatenated DrAccID and journalGUID filters, and so do the -100 timeout arguments, the parameter list order, and the success check that reads params(0) as a SqlBoolean and shows params(2) on failure. I could add a per-form connection setting or pass the connection in, but the sibling forms just hard-code eConnString.BussinessOrData, so I'll stay consistent with them. I should still check that the BussinessOrData database actually exposes the BillDueList view, the BillWisePayments table and usp_InsertBillWisePayment with the same signature. If it doesn't, the form will fail at load or on save.

To test this, open the form for a customer with dues and confirm the listed bills match the expected rows in the business database. Then make a partial selection and check that the adjustment rows land in BillWisePayments there. Reopen the form and check that the unused amount reflects those rows. Also confirm a payment with no prior adjustments still offers its full amount.